When a vehicle is synced again and the incoming data leaves some fields out, the update that is meant not to reset empty values still wipes them. Only the fuel type, the yearly kilometres and the recall flag survive today. Brand, model, engine, chassis number, displacement, next inspection date, current kilometres, registration date, service interval and the TPMS flag are all overwritten with nothing. A partial sync from the CRM then erases data we already hold, such as the brand and the odometer reading. Every optional field should keep its stored value when the incoming value is missing.

InformazioniVeicolo.AggiornaSenzaReimpostareValoriVuoti builds a new instance from a set of Maybe arguments. Among the constructor arguments, only idTipoAlimentazione, kilometriPercorrenzaAnnui and richiamiPerLeInversioni are checked for Nothing and fall back to the current property. Every other Maybe (marca, modello, motorizzazione, numeroTelaio, cilindrata, dataProssimaRevisione, kilometriAttuali, dataImmatricolazione, intervalloTagliando, valvoleElettronicheTpms) goes straight into the constructor. A Nothing there replaces whatever was stored. The doc comment even records this split. That contradicts the method's name, and it is why a later sync without a brand or kilometres loses them.

The fix is to apply the same pattern already used for the three preserved fields to every Maybe argument. Where the argument is Nothing of the matching type, keep the existing property, and otherwise take the argument. I prefer this to a separate merge helper or to changing callers to pass current values. The method exists exactly to express "do not reset empties", and keeping the logic in one place means every caller benefits. The doc comment needs rewriting to say every optional field keeps its value on Nothing.

There are edge cases. posizioneBulloneAntifurto and livelloConsumoPneumaticiFreni are not Maybe, so they still pass through as given, and this change leaves them alone. A side effect is that this method can no longer clear an optional field by sending Nothing. Any flow that really needs to blank a value has to go through a different update path. I should check that callers relying on clearing use the resetting variant. The alimentazione argument is not among the constructor arguments I am touching, so whatever happens to it below stays as is. I should also check that the sync layer turns a null incoming value into Nothing rather than some empty Just. An empty string would otherwise still overwrite the stored value.

The test in ClientiVeicoliTests should pin down the real scenario. After an initial sync that stores brand "Fiat" and 20000 km, it resyncs the same plate with Marca and Km set to null and expects no messages. Re-reading DatiVeicolo should still show ("Fiat", 20000).